When a MIDI file has no Set Tempo event, its notes come out at the wrong speed. The fallback tempo should be the MIDI standard of 500000 microseconds per quarter note (120 BPM), so a file without a tempo event plays the same as one that declares that tempo.

The loader sets GLB_song.midi_tempo_found to False and then defaults midi_tempo_microsec_per_quarternote to 8333. The comment beside it says "Default to 120 BPM music", but 120 BPM is 500000 microseconds per quarter note. A file that carries its own tempo event probably overrides the fallback, which would be why this has gone unnoticed. A file without one gets note durations scaled by the wrong value. The fix is to set the default to 500000. A stale comment in the duration calculation still says the tempo is 8333 microseconds per clock, so I'll reword it to say only that one tempo covers the whole song.

For the test, I'll reuse the existing helpers in RuleTests. I load a file whose first note carries the TEMPO prefix and capture MakeSpin(). Then I load the same notes without any tempo event and assert that the spin output is equal. This ties the fallback to whatever tempo TEMPO declares, which I expect is the standard 500000, and doesn't hard-code tick counts.